Several controls and end-of-round behaviours misbehave. The on-screen nitro button does nothing, because boost is cancelled on every frame in which F is not held. A charged jump from the on-screen buttons loses its charge before it fires. Losing a round mutes all game audio. In a tournament the celebration scene sizes the team from the saved opponents setting and not from the real team of two. Touch players need boost and charged jumps that work like the keyboard, sound that stays on after a lost round, and a correct celebration lineup.

In Update, nitro is written on every frame: true while F is held, false otherwise. Whatever the on-screen Nitro button sets is overwritten on the next frame. The jump charge works the same way. jumpCounter grows while LeftControl is held and goes back to 0 on any frame it is not held. A charge started by the on-screen PreJump, which probably sets jump, is wiped before Jump reads it. I don't want to remove the keyboard paths. So nitro is cleared only on the frame F is released, leaving Nitro and NitroOff in charge otherwise. jumpCounter is reset only when jump is not set. Jump then clears jump at its start, so the counter goes back to zero on the next frame and a later Jump without PreJump gets the base strength. The keyboard jump fires on release before the counter is cleared, and I need to check that it still reads the full charge.

On a lost round the code sets AudioListener.volume to 0 next to hiding the control panel. Nothing near that code turns it back up, so I'll stop muting there. For the finish scene, opponents comes from the "Opponents" pref, but a championship team is 2. I'll use 2 when championship is set and update the comment about how many finishPoss entries are needed.

A play test should press Nitro, wait, and check the car's speed. It should then press NitroOff and PreJump, wait, press Jump, and check the vertical velocity. A later Jump with no PreJump should give a clearly smaller lift, which shows the charge is reset.